When a case is restored from the archive, its linked KFI document is not brought back with it. The KFI is currently only looked up in live storage, where it no longer exists once archived. Restoring a case should also restore its KFI, just as archiving moves it out.

Today, when a case is moved in storage, the code reads the t2KFI field from the case XML. It then loads the KFI document with storageManager.GetDataWithoutConfig and passes it to MoveItemsInStorage with the same action. That lookup works for ArchiveAction.Archive, because the KFI is still in live storage at that point. When the action is the reverse, though, the KFI was archived earlier and probably sits only in the archive. The lookup probably returns null, the kfiXmlDoc null check skips it, and the KFI is silently left behind.

My fix is to choose the source by action: GetDataWithoutConfig when archiving, GetDataFromArchive otherwise. The rest of the move flow stays untouched. It's worth checking that GetDataFromArchive returns null rather than throwing for a missing key, so that the existing null check still holds. A test should archive and then unarchive a case with a t2KFI field, and assert that the KFI ends up back in live storage.